Running the game headless from its start command, the story, loading and login should reach the lobby without exceptions. The lobby's balances, level, ticket and experience should come from the server's answer, and a stopped server should show the loading error popup. Today the composed scene lacks pieces the screens touch: character and pet prefabs, indexed array slots, counting labels, and popups that start hidden.

The composition registers prefabs by Resources path, but today only the GPGS manager is there. When the lobby and figure shelf load a character, or the pet selector loads a pet, the load probably returns nothing. Those screens then play legacy animation clips on the figure ("Idle0", "TouchIdle0", "Select_Ani", "Run_legacy") or need an Animator and SmoothFollow on the pet, so I am registering "Prefabs/Characters/Character_NN" and "Prefabs/Pet/Pet_NN" for ids 00 through 39. Each gets an Animation with those clips, or an Animator plus SmoothFollow. I still need to check that 40 ids covers every id the game asks for.

The second gap is public array fields that the code indexes, such as UIStageItem._Stage_Star and NonStopStart._MyUpgrade and _UpgradeItems. Left empty, they throw on the first index. Writing a setup per type would repeat itself, so a small Slots helper finds the field by reflection, makes n children named after the field, and fills the array. It stores the GameObject itself when the element type is GameObject, and adds the element component otherwise. It assumes the field exists and is an array type. Alongside this, the other screens, popups and notice boxes start inactive, and money and cash labels get TweenCount counters. Tests should drive the host to the lobby and check the labels against edited server store values, check the Patch File Load Fail popup with the server unreachable, and check that the first run's output and the unreachable-server output do not contain "Exception".